After a scene reloads, the game-services script stops working properly. The service callbacks for sign-in, achievements, leaderboard loads and score submits stay tied to the instance from the previous load. That instance has been destroyed, and its sign-in button and panels are gone with it. The new instance never receives the callbacks. Event-change notifications also pile up, adding one more handler with every reload. Separately, submitting scores can end up logging the same result twice. After any number of reloads, callbacks should reach only the live instance and fire once each. Every score submit should be logged exactly once.

The static flag `IsInitialized` guards the service subscriptions in `Awake`. It is set on the first run and never cleared. So when the scene reloads, the new `GameCenterStart` skips subscribing. Meanwhile the static events (`GooglePlayManager.ActionScoresListLoaded`, `GooglePlayConnection.ActionPlayerConnected`/`Disconnected`, `ActionAchievementsLoaded`, `GameCenterManager.OnAuthFinished`, `ActionLeaderboardsLoaded`) still point at the destroyed instance's methods, and those methods reference that instance's scene objects. `EventCreator.currentEventString` is subscribed outside the guard and never removed, so each reload adds another `currentEventFunc` from a dead object.

The code hints at another route: make the object persist and act as a singleton. I don't want that. `Awake` deliberately rebuilds the sign-in button and panels on every load, and those belong to the scene. Instead, I'll give the instance an `OnDestroy` that unsubscribes everything it added, including `currentEventString` and any pending `ActionScoreSubmited`, and then clears `IsInitialized`. The next instance to wake will subscribe its own handlers. Removing a delegate that was never added is a no-op, so this is harmless if the instance never subscribed. One thing still needs a check: if two instances could ever coexist, destroying one would clear the flag while the other still holds the events. I'm assuming one per scene. Other listeners that hook `EventCreator` statics have the same leak and probably need matching `OnDestroy` methods.

In `updateLeaderBoard`, a one-shot `OnScoreSubmited` is added on every call, and it removes itself only once a result arrives. A call that submits nothing leaves the handler attached. The next call then adds a second copy, and one result gets logged twice. Removing the handler just before adding it keeps exactly one copy attached.

Tests should reload the scene several times and check three things: each service callback runs once, on the live instance; `currentEventFunc` fires once per event; and two non-submitting calls followed by a real submit produce a single log.